A spend can come undone after a relaunch. If a player buys something just before quitting, the cloud snapshot still holds the older, larger coin count and life count. On the next run the merge puts the larger numbers back, so the spent coins and the used life return. A new device has a different problem: it should show the coins, unlocked slots and props from the cloud, and keep them after its next change. Coins and lives should follow whichever save was written last. Progress such as tutorials, syringes, slots and ad removal should still never go back.

Right now `ServerGameSave.Merge` treats every count the same way. It takes the larger `coins` and the larger `numAllowableResets`, as it does for unlocked props and slots, and it unions the tutorials and owned syringes. That is right for things that only grow. It is wrong for coins and lives, which are spent. Say the snapshot goes out with 100 coins and 10 lives, and the player then spends 50 coins and a life and quits before the next snapshot. The local file has the lower values, but after sign-in the merge sees the cloud's 100 as larger and restores it.

To choose correctly between the two, the save has to know when each side was written. I am adding a `savedAt` time that is stamped in an `[OnSerializing]` callback. That way every serialization, whether `ToBytes` for the snapshot or the local file write, records its moment without each caller having to remember. In `Merge`, coins and lives are taken from the cloud only when `other.savedAt > savedAt`, and then they are taken even if they are smaller. A fresh install has never been written, so its `savedAt` stays at the default `DateTime` and any real cloud save counts as newer. That is what lets a new device pick up the cloud's coins. When the two times are equal, the local values stay.

I considered letting the newer save win for every field. I am not doing that. Tutorials, syringes, slots, props and ad removal are progress that should never be lost to a stale device, so the max and union rules stay for them. Only the spent values follow the timestamp. I use `UnbiasedTime.Instance.Now()` rather than `DateTime.Now`, probably so that a changed device clock has less sway over which save looks newer. Comparing times across devices is still only as good as their clocks agree.

Some things need a look. Saves written before this change have no `savedAt`. Whether `BinaryFormatter` reads them quietly with a default value or throws is something I still need to check. If it comes out as the default, those old saves simply never look newer, which is acceptable. `Merge` itself does not update `savedAt`, but the next write stamps it anyway.

Other code has to follow. `MoneyManager` reads coins once in its static constructor. `SyringeManager` counts slots once, and `PropGenerator` reads props once in `Awake`. None of them would see the merged values, so each should re-read on `serverGameSaveDownloadedEvent`, and `PropGenerator` should unsubscribe in `OnDestroy`. After the merge, `GameSaveManager` should also force an online save. Otherwise the cloud keeps the stale values, and a spend made only on this device could be lost the next time another device merges.

The tests should pin two things. The first is a spend right before quit: 100 coins sent in a snapshot, then energy bought and a life used, then an immediate restart. After that the HUD should show 50 coins and nine lives remain. The second is a new device: it should display the cloud's coins and unlocked slots, and still hold them after its own next change and sync.